Across several units, string handling calls a substring routine in the Delphi System unit under a long, unclear identifier. A companion delete routine is called the same way elsewhere. This makes simple code, such as trimming the trailing characters of stored event code or stripping a prefix from an event name, very hard to read and review. I want every such call, starting with the script events unit, to use the routine's readable name, Copy. Behaviour must stay exactly the same: the same positions, counts and handling of empty or null strings.

In this unit the substring routine is used in four places. The event-code lookup takes the stored EventCode text and keeps everything except its last two characters, copying from position 1 with a count of the length minus 2. When AIWScript is not empty, the script builder copies its final character and compares it with a literal from the string table; if they differ, it appends another literal. In the two render branches that test Pos of SON or SON1 against the lowercased event name and get 1, the code copies from position 3 with the full length as the count, which drops the leading two characters. Each of these calls goes through a System member whose name says nothing about what it does. That is the whole problem here: the logic is fine, but a reader has to guess that this is Copy.

The fix is to call the routine by its readable name and change nothing else. I am keeping the arguments exactly as they are. That includes the null-safe length expressions and the count that overshoots the end of the string in the prefix-stripping branches. That overshoot is fine only if Copy clamps the count to the remaining characters, as the Int32.MaxValue calls in other units also assume. I am not rewriting these calls as .NET Substring. Substring is zero-based and throws on a count that goes past the end or is negative, so the bounds would have to be redone at every site and the risk of a behaviour change would be much higher.

I need to confirm that System exposes Copy with the same (string, int, int) signature and the same 1-based semantics as the member it replaces, and likewise Delete with a ref string parameter. The template processing, WAP grid sizing, custom URL and global fetch units make the same swap, and those Delete calls depend on it too. I will also search the remaining units for any leftover uses of the old identifiers so that the old entry points can be dealt with together.

Edge cases to keep working: EventCode text shorter than two characters makes the count zero or negative, so Copy must return an empty string rather than throw. A null string must behave like an empty one. The last-character check only runs after AIWScript has been compared against "". A test should pin down the two-character trim on normal and short inputs, and prefix stripping on an event name that starts with the prefix constant. It should also check that the final-character literal is appended only when it is missing.